After a failed in-app purchase, the center banner ad can appear immediately on the next application pause, even though it stays suppressed for three seconds after a successful purchase. A purchase failure should get the same three-second grace period, so players are not hit with an ad right after a failed transaction.

Today, after a successful ProcessPurchase, a pause within roughly three seconds does not show the center banner. The existing test checks that an ad is suppressed while purchasing and for about three seconds after success. In IAPManager, neither the purchase-failed callback nor the timeout path that opens the connection-failed window starts the DelayShowPause coroutine. So after a failure the pause state probably returns straight to normal, and a pause can show the banner at once. The fix is to start DelayShowPause under the same coroutine name in both failure paths, before BuyResult, so success and failure behave alike. I prefer that to a separate failure timer.

The test keeps the success check and then covers the failure case. It closes the Window_CW, clears the logs, and calls BuyProduct while the store is still unpaid. Assuming that store fails the purchase, a pause right after must show no banner, and a pause after three more seconds must show it. The test name gains "OrItsFailure".